When a file with no extension is selected, findMediaType returns early and leaves the mode unchanged, so the previous file's media mode carries over. Files without an extension should go through the same classification as every other file.

Today findMediaType builds fileExt as "*" plus the lower-cased extension. For a file with no extension that is just "*", and the early Exit Sub then returns with newMode untouched. The mode the caller had before simply stays, so it depends on whatever was viewed last rather than on the file itself. Dropping that guard lets "*" fall into the Select Case. I need to check that "*" alone matches none of the type lists. Splitting entries like "*.mp3" on ";" never yields a bare "*", though a stray entry might. So a file with no extension probably lands in the same fall-through branch as any unknown extension, and I still need to look at what that branch sets. I prefer this to adding a special case because the unknown-type rule should cover it.

A test should give a path with no extension after a file of another type and check that newMode comes from the fall-through branch rather than keeping the old value. A second check is that a name with a trailing dot behaves the same way. Separately, I am rewording the comment in the constructor. It should say plainly that localizeTexts provides the tt*, k*, actionNames and culture texts that Load reads in every language, while localizeTextsDesigner runs first for the designer captions.